Mounting a rune onto a slot that already holds one should free the old rune whatever order the server lists the two runes in its RUNE_MOUNT reply. Today the result depends on that order, so the inventory can end up showing the wrong state.

Today `SetRune` removes the rune already fitted in the same slot from the hero's `runes` and sets its `creatureInstanceID` to -1 on the spot. The reply also carries an entry for that old rune with `crs_idx` -1, which probably leads to `UnSetRune`. `UnSetRune` looks the rune up only in the hero's own `runes` list. If the old rune's entry comes after the new one, `SetRune` has already taken it off the hero, so the lookup returns null and `UnSetRune` returns early. Anything else it does for that rune is probably skipped, and the rune is only half freed by the shortcut inside `SetRune`.

I'll have `SetRune` only take the old rune off the hero and leave freeing it to the reply's own entry. `UnSetRune` will find the rune through `InventoryRuneManager.instance.GetItem`, so it works whether or not the hero still lists it. I'll update the doc comment to match. The existing mount test becomes a theory that feeds the reply in both orders, old entry first and old entry last. Both must leave the hero wearing only the new rune, and the old rune freed.